On the main menu, once the help box or the options box is opened and then closed with its close button, the other main-menu buttons stop responding until a No button is pressed. Closing either box should return the menu to a state where any button can be used again, so players are not stuck.

In the raycast handler, each open-button branch runs only while Active_Button_Check is false, and it sets the flag to true so that just one dialog or fade can start per visit. The comment says only a No button clears the flag. The help box close branch resets Collection_Box.Initialize_Check, plays Button_Off and records Input_Option_Time, but it leaves Active_Button_Check true. The options close branch saves through SaveLoad.SaveData and plays the inactive animation, and it also leaves the flag true. So after either box closes, every open branch stays blocked.

The fix is to clear Active_Button_Check in both close branches, next to the cleanup each one already does. I will also update the comment so it names close buttons as well as No buttons. The close branches stay gated by the 0.1-second Input_Option_Time check, so the reset happens only on a real close. Resetting the flag somewhere central would risk letting a second dialog open while one is still showing.

A test should open help, close it, and then check that Play and other buttons work again. It should do the same for options, and check that the settings are still saved on close.